A person can be moved between the physical and juridical groups, and the blocking-records test checks the group name, number, version and active flag across that move. Nothing checks the name used for matching FSSP replies. Because FSSP lookups depend on that name, silently losing it when a person's group changes would break matching for that debtor. The test should seed a physical person with this name set, and confirm that the value is still there after the person becomes juridical and again after they are changed back to physical.

In the test's Seed, the shared set action fills Name, Middlename, PhysicalPersonType, City, ActivityType and the identity document fields on the physical persons, but it never sets NameForFssp. An equality check on that property would then compare null with null and prove nothing. I'll give it the unique surname. It is already distinct per run, and the other physical person built with the same action gets the same value harmlessly, because every lookup filters by Id.

In PersonGroupIsChangedOnlyWithoutBlockingRecords I capture d.Phys.NameForFssp in the first unit of work, next to physId and jurId. The second unit of work starts by asserting that the person's rows show "ЮЛ", so at that point the record is probably stored as a juridical person. After ChangePersonNumberVersion, ChangePersonCarStatistics and ChangePersonGroup(physId, false), the group reads 1 again.

I won't read the value through dao.GetById. The view object probably doesn't carry NameForFssp, and the DAO works with tracked entities that may still hold stale data after a group change that likely rewrites the type at the database level. So I query uow.DbSet<JuridicalPerson>() before the switch back and uow.DbSet<PhysicalPerson>() after it. Both queries use AsNoTracking, so the value comes straight from the database. Using Single against the type-specific set also pins the stored type: if the row is not a JuridicalPerson first and then a PhysicalPerson, Single throws. AsNoTracking is an extension method, so the file needs a using for System.Data.Entity.

The test should therefore fix three things. The seeded name is non-null and unique. It is unchanged while the record is juridical. It is unchanged after the record returns to physical. If either direction of ChangePersonGroup drops or nulls the column, the failure points at that step. If the entity's type is not what the test expects, the check fails there as well.